The empty-field check on the sign-in form works but reads poorly. The border-thickness assignments end in doubled semicolons. Each empty-field branch names its timer differently (dispatcherTimer3, dispatcherTimer2, dispatcherTimer) for no reason. The tick handler builds three identical grey brushes but only ever uses the first, leaving two dead variables. Please tidy this up so it is easier to read and maintain, with no change in behaviour: empty fields still turn red, and after three seconds every border returns to the normal grey. Comment typos elsewhere in the project are being fixed alongside.

Today the validation branch checks domain_txtbx, user_txtbx and pass_txtbx in turn. For each empty one it paints the border red, sets a thickness of 1 on every side, and starts a new DispatcherTimer with a three-second interval wired to dispatcherTimer_Tick. As the existing comment says, any tick resets all three borders, so the first timer to fire clears every red outline. The handler stops the timer, then sets each box back to thickness 1 and a brush parsed from "#FFABADB3". That behaviour is fine, and I want to keep it exactly as it is.

The problems are all in how the code reads. Every thickness assignment ends in a stray extra semicolon. It is harmless, but it looks like a mistake. The timers are called dispatcherTimer3, dispatcherTimer2 and dispatcherTimer in the domain, user and password branches. The numbering means nothing and makes a reader think the timers differ. In the handler, colr_brush_2 and colr_brush_3 are built and never used, because all three boxes are already given colr_brush_1. That is a leftover from copy and paste.

I'll drop the extra semicolons and call the timer dispatcherTimer in all three branches. Each declaration sits in its own if block, so the same name in sibling scopes compiles without conflict. I'll also keep it a local. Hoisting one shared timer to a field is the other design the code hints at, since the handler already resets everything together. But that would change when the reset fires if a user triggers validation twice, so it is out of scope for a cleanup. In the handler I'll build a single colr_brush and assign it to all three boxes. That is effectively what happens now, since colr_brush_1 is already shared. Sharing one brush across controls is normal in WPF, and it keeps the colour string in one place. I'll leave the comment about timer behaviour as it is, because it is still accurate.

Edge cases are few because the logic does not change. Several fields can be empty at once, and each still starts its own timer. The extra timers still fire later and harmlessly reset borders that are already grey. The password box is checked through Password rather than Text, and that stays as it is. The same pass fixes "fucntion" and the "Add_DEp_Operator" spelling in the startup comments elsewhere, which touches comments only.

A test, or a manual check since this is WPF UI, should confirm three things. Leaving any combination of fields empty turns exactly those borders red with thickness 1. About three seconds later all three borders show the #FFABADB3 brush again. Filled fields are never outlined. The project should also still build cleanly with the renamed locals in their separate blocks.